When stepping the device with the debug "next line" commands, the wrong breakpoint sometimes gets cleared. If the user moves the grid selection before stepping, the breakpoint at the newly selected row is removed, not the one the device stopped on. Only the breakpoint at the initially selected row should be removed.

Both step handlers, including NextLineBreakpoint_Command_Executed, call RemoveBPAction on GlobalItem.LogicTableControl using DeviceSixteenthDataGrid.SelectedIndex. The comment says the intent is to remove the breakpoint at the initially selected row so the device does not stop on it again. SelectedIndex is live UI state, though. Any click or keyboard move in the grid between the stop and the step changes it, so the wrong row's breakpoint is cleared and the real one stays. I'll pass a stored index, _dataGrid_InitialSelectedIndex, to both handlers instead of reading the grid. The 10-byte debug packet built afterwards stays the same.

That field still has to be declared and set. It probably belongs wherever the debugger selects the stopped row, and the other files likely handle this. I need to check whether it can be -1 before any stop, and how RemoveBPAction handles that. A test should stop on a breakpoint, change the selection, step, and confirm that only the original row's breakpoint is removed.